Configuration values given as hex with a letter right after "0x", such as "0xFF", fail to load because they are read as decimal. Floating-point and date values saved under a culture like de-DE are written with that culture's format, so they do not load back. Both kinds of value should round-trip reliably.

GetBase returns 16 only when the third character is a decimal digit, per char.IsDigit. "0x1F" therefore works, but "0xFF" and "0xA0" drop to base 10 and then fail to parse, and the existing comment even records this. Checking with Uri.IsHexDigit instead accepts a-f and A-F as well. Bare "0x" keeps the length check, still gets base 10, and still fails. Nothing else in the base detection needs to move.

OnConvertToString calls value.ToString(), which follows the current culture. The comment I plan to add says ToValue parses floats, doubles, decimals and dates with en-US, so under de-DE a 1.25 is written as "1,25" and does not read back. Rather than make the parser culture-aware, I format those same types through IFormattable with the en-US culture so that writing matches reading. Other types keep plain ToString. The test should load a uint of "0xFF" and get 255, then save a double under de-DE and reload it as 1.25.